Two problems with this numeric entry control. First, when MinValue or MaxValue changes and the current Value still lies inside the new range, the bar does not move. It keeps showing the proportion it had for the old range. Second, clearing the text and pressing Return, or leaving the field, leaves Value unchanged while the box stays blank, so what is displayed no longer matches the value. An empty entry should clear Value when AcceptEmptyValue allows it. Otherwise the text should go back to the current value, so the field always shows what is really stored.

When MinValue or MaxValue changes, the callbacks clamp Value with GetMinValue and GetMaxValue, but only if Value has a number that is not NaN. The bar's PercentValue is probably only recomputed when Value itself changes. If the existing value already fits inside the new bounds, assigning the clamped result sets the same number, so nothing is raised and PercentValue stays stale. The bounds change, but the proportion is still based on the old bounds.

The simplest fix is to recompute PercentValue directly in both bound callbacks, after the clamp, whenever MinValue, MaxValue and Value are all non-null. The formula is (Value − Min) / (Max − Min). I could try to force a Value change notification instead, but that would fire ValueChanged for a value that didn't change, which is misleading to listeners. Computing the proportion in place avoids that.

For text entry, OnPreviewKeyDown on Return and OnLostFocus only act on non-empty text. They parse it, assign Value if it parses, then rewrite Text from Value. Empty text skips all of this, so Value stays as it was and the box stays blank. I'll add an else branch that sets Value to null when AcceptEmptyValue is true. I'll also move the Text rewrite outside the branch so it runs in every case. That way, empty text with AcceptEmptyValue false snaps back to the current value, and a null or NaN Value yields an empty string. The Return path still marks the key handled. The comment above it needs rewording to describe the new empty-text behaviour, and parsing still follows the current culture.

Tests should cover these cases. Raising MaxValue while Value stays inside the range should update PercentValue, and the same goes for MinValue. Clamping that does move Value should still give a consistent proportion. Return with empty text and AcceptEmptyValue true should leave Value null and Text empty. With AcceptEmptyValue false, Value should be unchanged and Text should be restored. Losing focus should behave the same way in both cases. Unparseable text should still revert to the current value.